When an object that fades its UI images and then destroys itself is given a delay, the fade does not begin from the alpha the images show once the delay is over. If something changes their alpha during the delay, the images jump back to the earlier value when the fade starts. The fade should run from whatever alpha is showing at that moment, and the object should still be destroyed when the fade ends.

Right now the method builds a DOTween sequence that waits for the delay and then appends or joins one DOFade per child Image. Each fade is a nested tween, so its start alpha is probably taken when the sequence first starts, not when playback reaches it after the delay. Any alpha change made during the delay is then overwritten by that earlier start value. I will stop nesting the fades. The sequence keeps the delay, then runs a callback that calls DOKill and then DOFade on each image, waits `duration` as a plain interval, and destroys the object. Because each DOFade is created inside the callback, it reads the alpha at that moment. The separate zero-images branch goes away, since the interval is always there.

Once the fades are standalone tweens, killing the sequence no longer stops them. OnDestroy therefore also has to DOKill every child Image, inactive ones included. The sprite-renderer FadeAndDie already has the same restructure. Its OnDestroy should probably get a matching cleanup, which I still need to check. A test should change the alpha during the delay and then check that the fade starts from the new value. It should also destroy the object mid-fade and check that no tweens are left running.